The web application's controllers carry using directives for packages the code does not call, and some of them pull in the older System.Data.SqlClient next to Microsoft.Data.SqlClient. This clutters the files, causes type ambiguity and keeps stale dependencies alive. The project should build cleanly against Microsoft.Data.SqlClient alone, and each file should keep only the imports it actually needs.

This controller's header imports Azure.Core, HtmlAgilityPack, RestSharp, two PuppeteerSharp namespaces, iTextSharp.text and iTextSharp.text.pdf, dotenv.net, System.IdentityModel.Tokens.Jwt, and Dapper.SqlMapper statically (twice). It also imports both Microsoft.Data.SqlClient and System.Data.SqlClient, so SqlConnection and SqlCommand are ambiguous. Since the wider effort is to move every controller to Microsoft.Data.SqlClient, dropping System.Data.SqlClient here fixes the ambiguity. I am removing the other imports on the assumption that nothing in the body uses them. I still need to confirm that by building, because a stray type such as a RestSharp client or an iTextSharp Document would break compilation. If one is used, I would keep only that import rather than alias types.

A few duplicates remain, for example Hl7.Fhir.Utility appearing twice. I am leaving those alone unless the compiler complains, so the change stays narrow. I should also check the package references, since the dependencies may become removable once no file imports them. The test is a clean build with no ambiguous-reference errors, plus an exercise of the controller's database paths so that connections still open through Microsoft.Data.SqlClient. Its default encryption behaviour may differ from the old provider, so the connection string probably needs a look.